The generated friendly overload for GetSharedHandle wraps the returned shared handle in a SafeFileHandle that owns it. Disposing the wrapper then closes a handle the caller probably doesn't own. The wrapper should only reference the handle and leave its lifetime alone.

Right now the overload creates the SafeFileHandle with the value 0 and ownsHandle set to true. That lets it be allocated before the native call, so wrapping afterwards cannot fail on allocation. GetSharedHandle writes the raw HANDLE into a local, and Marshal.InitHandle then stores it in the wrapper. Since the wrapper was built as owning, disposing or finalizing it calls CloseHandle on that value. A shared handle from this kind of API is probably not one the caller should close, so an owning wrapper releases it too early or twice.

The fix is to build the wrapper with ownsHandle set to false and to update the comment to match. I keep the pre-allocate-then-InitHandle pattern, because it is what keeps the wrap step from failing on allocation. The zero placeholder still counts as invalid. A test should check that disposing the returned SafeFileHandle leaves the underlying handle usable. I should also check other generated overloads that follow this pattern for the same ownership mistake.